In the handler that opens the partial-selection generation dialog, the flag taken from the code-comment radio button is named `isAuthor`. That name is misleading. The flag is true when the radio for a custom code header comment is checked, not when an author should be written. The doc comment also frames it as a contrast with the full run, which adds to the confusion. The name and the comments should say what the flag really means, so that readers and maintainers stop misreading how the annex text is used.

Today `lbtnGenerateCodePartSelect_Click` reads `this.radCodeComment.Checked` into a local called `isAuthor`. It reads `txtAnnex.Text` into both `author` and `comment`, and passes all three to the `ECGPartSelect4_2` constructor. The flag's value comes from the code-comment radio, so true means "use the annex text as a custom code header comment." The name `isAuthor` suggests the opposite. The inline comment says "which of them is used is decided by isAuthor," which leaves the reader to work out that true selects the comment. The summary also says that "unlike the full run, isAuthor here is true only when the code-comment radio is checked." That invites a comparison I would rather not make in this method's docs.

The fix is a pure rename of the local to `isCustomCodeHeaderComment`, with the inline comment and the summary reworded to match. I am not changing what value is computed or where it goes. The argument keeps its position in the `ECGPartSelect4_2` call, so the dialog gets exactly the same boolean. I could instead flip the logic to read the author radio so that `isAuthor` becomes accurate. That would invert the value the dialog receives and would need checking on the dialog side, so a rename is the lower-risk choice.

Nothing else should need to change for this. The dialog's own parameter name probably deserves a look for the same confusion, but that is separate work. Since behaviour is unchanged, a test only needs to confirm that when the code-comment radio is checked the dialog still receives true in that argument slot, and false otherwise.